Several test classes each repeat their own setup and teardown: a temporary application data folder, saved option files, starting the scoreboard, then cleanup. The shared test session already covers this, but only for the main options, not the interactive options. The video web remote tests need both. The shared session should also write interactive options, so every test class can rely on it.

Today ScoreboardSession creates a unique temporary folder and turns off the intro screen. It lets the caller's WriteOptions callback adjust the ScoreboardOptions, saves them to OptionsFile, and then constructs MultisportScoreboardPro. Interactive options are never written, so the scoreboard starts with whatever defaults it uses. That is why VideoWebRemoteTests kept its own copy of the whole setup: it writes InteractiveOptions.xml next to Options.xml in the MultisportScoreboardPro subfolder.

I'll add a second optional callback, WriteInteractiveOptions, after the existing one so current callers keep compiling. When it is given, I build a fresh InteractiveOptions, let the callback fill it, and save it to the MultisportScoreboardPro subfolder of Folder before the scoreboard is constructed. When it is not given, I write nothing, so the scoreboard's own behaviour when the file is missing stays as it is. I chose callbacks rather than passing option objects in, because that matches the existing style, and the session stays in charge of forcing the intro screen off. Next, VideoWebRemoteTests, BannerDataOutputTests and ScreenConfigurationTests move onto the session. Teardown that only VideoWebRemoteTests did before, such as stopping the web remote server and the video player, still needs a look to confirm the session's Dispose covers it. A video test with a queue should still play in order.